The CoarceZero compensation code repeats the same FinePitch formula across many LowPoint and range branches, and each one casts its integer divisor to float. Since the numerator is already a floating-point value, those casts are noise. They suggest a precision concern that does not exist and make the long, repetitive blocks harder to scan and compare. I want the divisions written plainly and consistently in every branch. The computed FinePitch, Comp and resulting CoarceZero byte must stay exactly the same for every customer range, including the wrap past 255.

Each branch computes CoarcePitch as a constant minus the width of the customer range. That width is either Math.Abs(USL - LSL) or the plain USL - LSL. FinePitch is then that pitch, scaled by a small integer, divided by a branch-specific constant such as 229, 308, 155, 77, 38 or 18. Comp adds the scale factor back, and CoarceZero is adjusted up or down by Comp, truncated to int and masked with 0xFF. Every divisor is currently written as (float)(N).

USL and LSL are floats, parsed from CustomerSetting.UpperRange and LowerRange with 273 subtracted. Math.Abs on a float returns a float, and subtracting that from an integer literal stays floating-point. CoarcePitch therefore has to be a floating-point variable, or the assignment would not compile. Multiplying it by 1, 2, 5 or 9 keeps it floating-point, so the division already promotes the integer divisor. The explicit cast only restates what the language does anyway. All the listed divisors are small integers that float represents exactly, so the quotient is bit-for-bit the same with or without the cast. That is the premise of the cleanup, and it is why I can drop the cast rather than write the constants as float literals like 229f. Dropping it is the least noisy form and reads the same as the surrounding integer arithmetic.

The one thing I need to confirm before editing is the declared type of CoarcePitch, and of FinePitch and Comp. If CoarcePitch were somehow an integer type, removing the cast would silently turn this into integer division. That would collapse values like the 4.275 mentioned in the comment and change the resulting CoarceZero. The source of CoarcePitch makes an integer type essentially impossible, but checking the declaration is cheap. I also want to check whether it is float or double. A double numerator divided by an exact float divisor gives the same result as dividing by an int divisor, so either way the outcome holds.

I am applying this uniformly to every branch: the Math.Abs branches that add Comp and the branches that subtract it. A reader comparing one block to another should then see only the meaningful differences, namely the pitch constant, the scale factor, the divisor and the sign of the adjustment. The existing comments describing the truncation and the byte wrap stay accurate, because none of that arithmetic changes. The same cast pattern probably appears elsewhere in the project, and related files may be changing in the same spirit. Those need to be looked at separately rather than assumed.

Edge cases all come down to the unchanged path: negative CoarcePitch when the range is wider than the constant, subtraction taking CoarceZero below zero before the mask, and addition pushing it past 255. The cast removal does not touch the int truncation or the & 0xFF, so these behave as before, as long as the division stays floating-point.

A test should pin down CoarceZero for a few representative ranges in each LowPoint group. It should include the documented case where a CoarceZero of 10 becomes 14 in the first branch. It should also cover a result that wraps past 255 and a subtracting branch that goes below zero. Running those expectations against the current code and the cleaned-up code is the simplest proof that this is purely cosmetic. It would also catch any accidental slide into integer division.